Removing a flag event deletes the wrong row when several operations have flags for the same gate event. Only the first row loaded for that event ID is deleted, whatever operation owns it. Removal should delete only the flag of the calling operation, so other operations keep their flags.

Right now RemoveEvent(long iEventID) fills EVENT_TABLE with every row whose gate_event_id matches. If the table is not empty it deletes BaseDataRow, which is the first loaded row, and then calls Update. When more than one flag notifier operation has a row for the same gate event, the one deleted depends on load order, not on who asked. One operation's removal can wipe another operation's flag while its own stays.

I'll add an iOperationID parameter. After the fill, FindRow picks the row whose flag_notifier_operation_id equals it. I delete and update only if a row is found. If none matches, nothing is written, even though other operations have rows for that event. I could add the operation ID to the SQL WHERE clause instead, but FindRow on the loaded table follows the existing DAO helpers and keeps the query as it is. FlagNotifierEventWriter.RemoveEvent and its caller have to pass OperationID along. Any other callers of these methods probably need a look too. A test should load two operations' rows for one gate event, remove one, and check the other row is still there. It should also check that an operation ID with no row writes nothing.